The enemy spawner's spawn method has an unclear name, CreateSelton, that says nothing about what it does. It should be renamed to describe spawning an enemy, so the spawner is easier to read alongside the clearer names being introduced across the scripts.

Update clears Active and schedules the first spawn with Invoke after 0.5 seconds. The method then schedules itself again with Invoke after CreatingTime while Count is above zero, and sets Active to false when the count runs out. While paused it skips the spawn and schedules itself again after CreatingTime. Every one of these schedulings names the method by a string. A plain rename of the method would therefore still compile, but the string calls would no longer find it and spawning would quietly stop.

So I rename the method and each Invoke string together: the first call in Update, the reschedule while Count is positive, and the paused retry. The method is public, so I still need to check for other callers, such as SendMessage, other scripts or inspector bindings that use the old name. A test should confirm that the first spawn happens after 0.5 seconds, that spawning repeats until Count reaches zero, and that a paused spawner keeps retrying without using up its count.